Painting the Plastic controls leaks GDI objects. The rounded-block item creates a gradient brush, a solid text brush and a graphics path on every paint and never releases them. Other painters in the library leave brushes, pens, paths and bitmaps behind in the same way. On long-running forms that repaint often, this wastes GDI handles until they run out. Painting should release what it creates and look the same as before.

In this block item's paint routine, the unselected branch creates a LinearGradientBrush from Parent._colorBlockTop and Parent._colorBlockBottom, fills myPath with it, and drops it. The title is drawn with a new SolidBrush(Color.FromArgb(20, 20, 20)) inside the existing using for titleFont, and that brush is never released either. myPath itself stays alive after the border pen draws it. Each repaint leaves these GDI objects for the finalizer to collect. I wrap the gradient brush in a using. I stack a second using for the title brush next to the font's, which keeps the MeasureString and description code inside the same scope. I dispose myPath after the border pen draws it, because that is its last use in the method.

I could cache the brushes on Parent, but then they would have to be rebuilt whenever the colours change, so short-lived disposal is simpler. The same leak pattern exists in the gallery item, the toolbar background, the button bitmap and the font picker, and I clean those up too. The font picker has to keep returning its last attempt undisposed. A test should check that rendering still produces the same pixels, and probably that the GDI handle count does not grow over repeated renders.